The automatic improvement suggestions for internal cabling pick their candidate levels from the wrong list: they use the plant SPD type catalogue, not the cabling catalogue. As a result, proposed cabling measures can carry SPD types instead of real cabling levels. Cabling suggestions, at zone level and per plant for the damage-frequency check, should offer levels from the cabling catalogue.

In the improvement manager, the cabling code paths start from the best existing CablaggioInterno code. This covers the zone-level AssegnaMiglioriaCablaggio, the per-plant AssegnaMiglioriaFrequenzaDannoCablaggio, and the "next level" step further down. Each then filters FulminiTipologie.TipiSPDImpianto by Codice, with >= in the first two and > in the last. The comment even admits the lists don't match: SPD codes are compared against cabling codes. So whatever gets assigned to MiglioriaImpiantoCablaggioInterno.Cablaggio, or passed to AddMiglioriaCablaggio, is an SPD typology. I'll switch all three sites to FulminiTipologie.TipiCablaggio and keep the comparisons as they are. I'll also reword the stale comment so it no longer presents the SPD catalogue as the source. Patching only one site would leave the three inconsistent, so all of them change.

For the test, I'll set the plant's FrequenzaDannoTollerabile to 0 so the check can't pass early. Then I'll initialise FulminiTipologie and invoke the non-public per-plant method through reflection on a fresh MiglioriaManager. If no level satisfies the check, the loop should run through the whole cabling list. The plant's CablaggioInterno description should then equal the last entry of TipiCablaggio, which probably tells the catalogues apart by description. While I'm there, I'll also pin down that a plant added with no line has PU, PV, PW and PZ all zero.